The crystal prediction input file has to load back correctly no matter where the program runs. On a German-style system, numbers written as "2,5" instead of "2.5" would be misread by the solver. A work folder with a space in its path must also round-trip through the file unchanged. Two other behaviours need coverage. The exhaustive composition generator should offer only charge-neutral compositions. The atomic radius page should show a stored repulsion radius even when it lies above its slider's range. Tests should pin all of this down.

The prediction test class already has a round-trip test, OpenFileOnAPageReloadsTheSettingsOfAWrittenInputFile. It fills CrystalPredictor's stores: computer settings with six threads, a work folder of "/home/user/work" and an MD record frequency of 20, a Fe3+₂O2-₃ request, coordination constraints and an iterative-balance pressure of 2.5. It writes the file with CrystalPredictionFileWriter, clears the stores, reopens the file through a page and writes it again, then expects the two texts to match. That only ever runs under whatever culture the test host has, and with a path that has no spaces. So a writer that formats doubles with the current culture would pass on an English machine and break for a German user.

I want to turn that test into a theory over culture and work folder: "en-US" with the old path, and "de-DE" with "/home/user/my work". I will swap Thread.CurrentThread.CurrentCulture at the start, keep the old value, and set it back at the end. Round-trip equality alone is not enough. A writer and reader that both use the current culture would agree with each other on "2,5" and still feed the solver a comma. So right after writing, I will assert that the text has no digit-comma-digit sequence, with a comment saying the solver reads decimal points whatever the culture. None of the values written here should legitimately contain such a pattern, including the paths, so the check is tight enough. The extraction wizard's round-trip test should get the same culture theory and the same assertion, so both file writers are held to one rule.

I am pairing the space in the folder with the German culture rather than adding a third case. That keeps the theory small while still making sure a path with a space survives the writer and the page's reload. If quoting or splitting on whitespace is wrong, the rewritten file will differ from the first.

Next is a new fact for ExhaustiveChemicalCompositionGenerator. The setup uses MinNumAtoms 2 and MaxNumAtoms 3, Mg with a 2+ charge and Cl with a 1− charge, and initial-structure counts registered for sizes 2 and 3. Among all the two- and three-atom combinations, only MgCl2 balances. MgCl carries +1, and Mg2Cl, Mg2, Cl2 and the rest are charged too. So the request keys should come out as exactly one string, "Mg2+_1Cl-_2". I will compare the whole sequence so that any stray charged composition fails the test, and add a comment naming MgCl as the case being excluded.

Then a fact for AtomicRadiusForm. I set up the same Fe3+/O2- system and store a minimum ionic repulsion radius of 3.5 for Fe3+. I open the page, pick Fe3+ in ionicRadiusElementComboBox and press ionicRadiusUpdateButton. The masked text box should then read the stored value, not one clamped to the slider. The slider's exact maximum still needs a look; the test name assumes 3.5 lies above it, and I should confirm that before relying on it. I will build the expected text as 3.5.ToString("F3"), so the check follows the host culture for display. That differs from the file, which must always use a point. The page gets closed at the end.

Beyond these, I will add an extraction-wizard test. An empty space-group precision on the computer-settings page should bring up a message box and leave the wizard on that page. Another test covers the infeasible-polyhedron page storing an ionic and a covalent composition before moving on. Those live in other test classes and do not touch this one.